The service controller's Run method snapshots the run tasks from the services collection after releasing its lock. OnServiceExit can remove entries concurrently, so the read races with mutation. The snapshot should be taken consistently with respect to that removal, so Run waits on a coherent set.

Right now Run starts each service's RunTask inside a lock, leaves the lock, and only then builds the tasks array from _services. The comment even admits that OnServiceExit may remove entries concurrently. If _services is a plain dictionary, enumerating it while another thread removes from it can throw or produce an inconsistent view. Even if it is a concurrent collection, the snapshot may or may not include services that exited in that short window. I'd rather have a snapshot that is well defined: exactly the services started in the block, minus whatever was removed under the same lock.

The fix is to move the Select/ToArray into the existing locked block, right after the start loop, and update the comment to match. I'm not switching to a concurrent collection or copying inside OnServiceExit, because the lock is already held here and OnServiceExit probably takes the same one. That is worth confirming. The later WaitAny and the waits on the rest still run outside the lock on the captured array, so exiting services can still take the lock without deadlocking. A useful test starts several services where one exits immediately and checks that Run neither throws during enumeration nor hangs.